When the end-demo operator fires, the demo stops on the very next tick. There is no way to let it keep running for a while first. Patch authors want a configurable delay in seconds before the end, so that final frames or an outro can play out. A delay of 0 should still end the demo at once.

Right now EndDemoOperator's TriggerSuccessors sends an EndDemoRequestedMessage before forwarding the trigger. That message has no fields. Demo's listener sets _stopped, so the next Tick returns false. The operator apparently already has a _duration value (the patch JSON sets "Duration" under Values), but it never reaches the player. I'll give the message a float Duration and send _duration.Value. Doing it this way keeps the ending decision in Demo. The alternative is an operator-side countdown, and that would stall if the trigger stopped firing.

In Demo, a Duration of 0 or less still sets _stopped. A positive Duration records a Stopwatch deadline, and Tick compares against it. If several requests arrive, I keep the earliest with Math.Min. Otherwise a trigger that fires every frame would push the end out forever. Every listener of the message has to be updated. The tests should pin down that the message carries Duration 2 from a patch, and that the player really waits before it exits.